The LIS result-import test seeds only two items per registration: a numeric result above its range and a qualitative "阳性" result, both abnormal. Nothing checks that results which come back normal, whether a numeric value inside its reference range or a qualitative "阴性", are stored with the normal flag. A regression that marks every imported result abnormal, or never marks one normal, would pass unnoticed. The seed should cover all four kinds of result: numeric high, qualitative positive, numeric normal and qualitative negative. The test should then assert the flag stored for each item, in item order.

The seeding helper builds a small world for each test. It creates two workers, a parent item "检验科" and two child items, "白细胞" and "尿蛋白". It adds one xm_item_lis mapping per child, with lis_id set to the id plus "1" or "2". Only the second child gets a xm_result_disc row defining "阴性" as flag 1. It then adds a registration with two tj_check_item rows and two matching rows in zhlis.vi_testresult_tj. The first LIS row is "12.5" with range 3.5–9.5 and hint "↑". The second is "阳性" with hint "H". A third row with testid ending in "9" has no mapping and acts as noise. The test asserts the full contents of row 0 and a prefix of row 1, and both carry check_result_flag_id 2.

The gap is that only abnormal outcomes are exercised. Both the numeric-in-range branch and the qualitative-negative branch of the import go untested. I want four items: high numeric, positive qualitative, numeric "5.0" inside 3.5–9.5 with an empty hint, and "阴性" with an empty hint.

I could copy the existing per-item statements twice more, but each item needs the same five inserts: xm_item, xm_item_lis, xm_result_disc, tj_check_item and the LIS result row. A loop over k from 1 to 4 keeps them in step and makes the id scheme obvious. Item, mapping, result_disc and check_item all use id+k, and lis_id is the id followed by k. That matches the existing "…1"/"…2" convention, so the unmapped "9" row still stays unmatched. The result fragments go in a string array that splices into the existing lis/rest prefix and suffix. Renaming the children to "项目k" loses the blood-count and urine-protein flavour, but I don't think any assertion depends on those names. Still, I should grep the file to confirm that.

There are side effects to check. Every item now gets a xm_result_disc row saying "阴性" is flag 1, including the numeric ones and the "阳性" one. That should be harmless, because their results never equal "阴性". I still need to confirm how the import code consults xm_result_disc, in case it treats the mere presence of a row as a sign that the item is qualitative and ignores reflo/refhi. The item_lis_id values move from id and id+1 to id+1 through id+4. Nothing should refer to them by value, but that needs a look too. check_item and item ids now run to id+4, and the helper's callers presumably space their ids far enough apart; I need to confirm they leave room for id+3 and id+4. The check_state_id expectation of 4 now depends on all four items being marked checked, which makes it a slightly stronger test.

The existing assertions on rows 0 and 1 keep working unchanged, because ordering by item_id still puts the high numeric and positive qualitative items first. The new assertion joins the check_result_flag_id of every row and expects "2 2 1 1". That pins both abnormal kinds to flag 2 and both normal kinds to flag 1, and it also fixes the row count at four. DataRow enumeration needs the Cast<DataRow> call and LINQ's Select. I should make sure System.Linq is imported in this file.

The test should pin down exactly that mapping of flags per kind of result. It should also keep checking that one summary row is written for the department item and that the registration reaches state 4.